The multi-line text dropdown type editor creates a new editor control each time a value is edited and never releases it. The control and its close-request handler stay alive after the dropdown closes. Every edit session should clean up after itself, so repeated editing does not leak controls or window handles.

In EditValue I construct a new mltf control and subscribe this.mltf_CloseRequested to its CloseRequested event. I hand it to edSvc.DropDownControl and then return either mltf.Text or the original value. After that nothing touches the control again. It is never disposed, and the handler stays attached. Since the control is a WinForms control, each open of the dropdown probably leaves behind a control and its handle until finalization.

I'll wrap the DropDownControl call and the result logic in try/finally. In the finally I unsubscribe the handler and dispose mltf. Both return paths read mltf.Text or mltf.Cancelled before the finally runs, so the returned value is captured first. The finally also covers an exception thrown from DropDownControl. A using block would handle disposal, but I also want the explicit unsubscribe. A test should check that the text is still returned correctly and that the control is disposed after EditValue returns, whether the edit is cancelled or not.